Sections that contain sound go by different names in different parts of the project: Audio here, Speech, Section/Silence and AUDIO/MUTE elsewhere. This makes the split, trim and report code hard to read and easy to get wrong when the pieces are used together. We want one agreed name for the non-silent section kind, used the same way everywhere, next to the existing Mute. The split code must keep its current results: the same sample totals, the same written files and the same report entries.

This class relies on Nyw.SectionType.Audio in five places. The total sample count adds up SampleCount over Audio reports, counting each FileName once. When there is no segment table, the whole data block becomes a single Audio report whose length is data.Length divided by BlockAlign. In the main loop, the Audio case writes each file name once and reuses the first path from fileNames for repeats. GetSplitInformation starts from Audio and switches to Mute only when the section is Mute. The Section class's default type is also Audio. The shared enum is moving to the name Voice for the non-silent kind, so every one of these references has to move with it. Otherwise this file stops compiling against the new enum.

I am doing a plain rename rather than keeping Audio as an alias that equals the same value. An alias would leave two spellings of one thing, which is the inconsistency we are trying to remove. GetSplitInformation still maps anything that is not Mute to the non-silent kind, so the mapping logic stays the same and only the label changes. The Mute branch and everything in it are left alone.

Other callers across the project need the same update: the trim factory, the WSK import in the dialog and the service, and the report command. One thing still needs checking: whether any file format or saved setting stores the enum by name rather than by integer value. If it does, renaming the member could break loading of existing files. Tests should pin down that the total sample count is unchanged for a file with repeated names, and that the no-segment-table path yields one voice report of data.Length / BlockAlign samples. They should also check that repeated file names are written only once and that mute sections still come out as Mute.